The demo server's TCP side is unreliable. Incoming lines are often not logged, especially after the first batch. Queued replies may never reach the client. A client that disconnects leaves the handler spinning. The TCP listener also needs to start with the form. Separately, UDP replies always go to broadcast. They should go to a host named in the BIZDEMO_UDP_HOST environment variable when it is set, so the server can be exercised locally.

Today the per-client loop calls ReadLine only when reader.Peek() is above zero. Peek answers only for what the StreamReader already holds, and over a NetworkStream it probably returns -1 once the buffer drains, even when new bytes are waiting on the socket. So later lines go unread, and the loop never notices a closed client either: Connected stays true and the loop spins. The writer.Flush() sits in the read branch instead of after writer.WriteLine(SendMess). A queued reply therefore stays buffered until some later line happens to arrive. I'll gate the read on tcpClient.Client.Poll(0, SelectMode.SelectRead) or Peek. Poll covers bytes still on the socket and also goes readable on close, and Peek covers lines already buffered when several arrive in one write. I'll break when ReadLine returns null, and flush right after writing the reply. One edge remains: Poll can fire on half a line, and ReadLine then blocks until the newline arrives, holding up any reply. I accept that here.

StartTcpServer also needs to run. I'll start it on a background thread from the startup method that binds UDP 9900, so it never blocks the UI and doesn't keep the process alive. For the UDP send, I'll read BIZDEMO_UDP_HOST and fall back to 255.255.255.255, which keeps today's behaviour by default. Tests should pin down TCP lines written singly and several per write, a reply actually arriving, and trimmed UDP text reaching the configured host on 9901.